The "Thống kê tồn kho" screen (Báo cáo kho) does not agree with the stock the rest of the program keeps once an assembly slip is completed. When a finished product is assembled from components and marked Hoàn thành, the component warehouse should show the components issued and the product warehouse should show the product received in that period. Later periods should carry both in their opening stock, as Ton_kho does. The stock check for a day before the assembly, which the issue screen relies on, must stay untouched by it. Otherwise users see stock figures that contradict each other.

The period stock report takes a warehouse and a date range and fills DataGrid1 with TONDAUKY, SoluongN, SoluongX and TONCUOI per product. Receipts and issues entered through the ordinary slips already show up there. Ton_kho, though, also moves when proc_HoanThanhLapRap completes a tblPhieuLapRap: components leave IdKhoLinhKien and the product enters IdKhoSanPham. The report probably builds its in, out and opening figures from the receipt/issue slip tables only, so a completed assembly vanishes from it. I still need to check the report's query and whatever procedure feeds it to confirm this.

The fix belongs in that query. Completed, non-cancelled assemblies need to count as outgoing components (detail quantity per product, taken from the component warehouse) and as one incoming finished product in the product warehouse, both dated by NgayLap. For dates before the chosen start they have to go into the opening balance. I would rather have the report follow the same rule Ton_kho follows than recompute stock some other way. The whole point is that the two agree. I'm also keeping the assembly movements separate from the receipt/issue slips and not faking them as slips, because that would change other reports and slip numbering.

The edge cases follow from the flags. Only IsHoanThanh = 1 and IsHuy = 0 should count, so an open or cancelled assembly moves nothing. Quantities come from tblPhieuLapRapChiTiet.SoLuong, and each slip yields a single unit of the product, which is what the expected numbers assume. If the component and product warehouses are the same, both movements land in one warehouse. Ordinary receipts on the same day must still add up with the assembly.

sp_checktonkho is the other consumer. The issue screen asks it for the stock at the end of a given day. An assembly dated the 25th must not leak into the answer for the 24th. So whatever change I make there, or in a shared view, has to filter on NgayLap against the requested date rather than reading the running Ton_kho. Whether sp_checktonkho needs changing at all still needs a look. The test pins its behaviour either way.

For tests I'm adding a shared setup guarded by a flag. It creates warehouses KL1 and KL2 and products SPL1, SPL2 and SPL3, with opening backup stock of 10 for SPL2 and SPL3 in KL1. It then inserts assembly 3200001 on 25 March 2013 (SPL1 = 2 × SPL2 + 1 × SPL3, components from KL1, product to KL2), runs proc_HoanThanhLapRap on it, and enters a receipt of 5 SPL2 into KL1 the same day through ReportTests.Phieu. Over the class's existing tu to den range, KL1 should read 10/5/2/13 for SPL2 and 10/0/1/9 for SPL3, and KL2 should read 0/1/0/1 for SPL1. Starting on the 26th, KL1 should open at 13 and 9 with no movement. The test also asserts that no message box appears.

A second test calls sp_checktonkho for the 24th and expects 10, 10 and 0 for SPL2 and SPL3 in KL1 and SPL1 in KL2. That fixes the rule that stock as of the day before an assembly excludes it. Both tests share the setup flag so the data is inserted only once per run.